In the battle-report `SetData`, the two booleans that drive everything are called `flag1` and `flag2`. A reader has to decode each one to learn that the first means the local player was the attacker and the second means the player won. That makes the role, loot, rank-point and victory/defeat sound choices hard to check. The names should say what they mean, and behaviour must stay exactly the same.

`SetData(GetBattleInfo.Result bi)` first compares the attacker's userID with `Models.user.userID`. That result drives four choices: which side is the `opponent`, whose `loot` and `rankPoints` are read, and the `role`. A second boolean combines the first with `bi.winner` being "attacker" or "defender". It sets `result` and decides whether `Sound.VICTORY` or `Sound.DEFEAT` plays. Neither name hints at any of this. I rename them to `playerIsAttacker` and `playerIsWinner`, because those names read correctly at every use, including the sound branch. I keep the booleans as locals rather than folding the expressions inline or moving them into helpers. Inlining would repeat the userID comparison six times, and helpers are more than a rename needs.

This is the same kind of cleanup as the other opaque locals in the project: `value1`/`value2`, `i2`, `p2`/`p3`, `fghs` and the misspelled `copmmands`. Those get descriptive names at the same time. The winner expression keeps its operator precedence: && binds tighter than ||, and the grouping stays untouched. So the edge cases keep their current outcome, for example a `bi.winner` that is neither string. No test should change. Existing behaviour around win/lose for attacker and defender should be pinned down so that the rename is provably neutral.